The list of MOIs on offer does not depend on the certification the user has picked, so every MOI shows for every certification. Each certification (PD 2.0, PD 2.0 with BC, PD 3.0, PD 3.0 without common, PD 3.1, PD 3.2) should offer only the MOIs that belong to it. The "all MOI" option should still show everything. The rest of the module also needs to know which certification is currently selected. Without this, users can set up and run MOIs that do not apply to the certification they are testing against.

The selected certification already lives in the property bag under PropertyItem.MoiCertificationType. Nothing in this controller turns it into a yes or no for a given PDAppMode, so whatever builds the MOI list has no way to filter. I want one private check that takes a PDAppMode and answers whether it belongs under the current certification. The place that assembles the MOI list probably needs to call it for each candidate, and that caller still needs a look.

I read the certification fresh on every call rather than caching it, because the user can change it between requests. I also assign it to ModuleHelper.CurrentCertification so the rest of the module sees the same value. This is a side effect of a query, so I note it in a comment. I use an explicit switch on the certification, with the allowed modes listed under each case. That keeps each certification's set readable and easy to change, and a lookup table would add indirection for a handful of cases.

The rules are:
- AllMoi returns true for every mode.
- PD_3_1 allows only QC4.
- PD_3_2 allows FW and QC4.
- PD_3_0 allows FW, QC4, PD3, DPAltMode, Compliance, TBT, BatteryCharging and QC3.
- PD_2_0 allows only B2S.
- PD_2_0_BC allows FW, QC4 and BatteryCharging.
- PD_3_0_Certification_WoCommon allows FW, QC4, Compliance, B2S and FunctionalTests.

Any certification not listed, and any mode not named under its case, falls through to false.

One edge case: the cast to MoiCertification assumes the property always holds that enum. I should check how the property is initialised, so that an unset value does not break the call.

Tests should cover, for each certification, that exactly the listed modes return true. They should also check that AllMoi accepts everything, that an unlisted certification gives false, and that ModuleHelper.CurrentCertification matches the bag after a call.